The cell-height calculation in `CopyValues` is hard to read. It uses the meaningless locals `num` and `num2` and casts that add nothing, so it is unclear what the grid cell height is derived from. I want it easier to follow, with identical resulting cell sizes on every resolution.

`CopyValues` first scales the screen height to what it would be at a width of 1920. It then takes that value as a ratio of 1080 and sets the grid's `cellSize.y` to `m_fullHdHeight * (1 - ratio) / m_scaleCoeff`, leaving `cellSize.x` as it is. The locals `num` and `num2` hide this intent, so I'm naming them `scaledHeight` and `heightRatio`. I'm also dropping the `(float)` casts on `Screen.width` and `Screen.height`. Because `1920f` is a float literal, the division already happens in floating point, and the multiplication by the height follows from that float result.

The main risk is changing the numbers, so I'm keeping the evaluation order exactly as it is: divide 1920f by the width first, then multiply by the height. Rewriting it as `1920f * height / width` is equivalent on paper, but it could round differently, and it is needless churn. I'm also leaving the `1f / m_scaleCoeff` factor untouched. A quick check should confirm that several resolutions give the same cell height before and after, including 1920x1080, where the ratio is 1 and the height term becomes zero.